The accounting business service no longer builds against the shared constants and exception types. AccountingAccountType now uses the full names (CostOfGoodsSold, SalesTax, the Unassigned* forms), but this mapping code still refers to COGS, Tax and the UnApplied* members. It also imports MissingMappingException as if it were a namespace, though it is now a class. The code should compile against the current definitions and behave as before: same department and tax lookups, same "COGS - …" and "… - UNDEFINED" account names, and missing-mapping reports that name each unmapped account clearly.

Several places in this service switch on AccountingAccountType. GetUnAppliedType maps COGS, Inventory and Sales to their UnApplied counterparts. The sender-name lookup sends COGS, Inventory and Sales to GetDepartmentName and Tax to GetSalesTax. The AccountName expression builds "COGS - " plus the sender name, the "… - UNDEFINED" labels for the unapplied types, and otherwise the type name plus the sender name. The missing-map code does the same department/tax split and then takes Enum.GetName of the type. The vendor-check method treats Tax specially so it can get the tax-type local id.

The cause is that the enum now uses the longer names: CostOfGoodsSold, SalesTax, UnassignedCostOfGoodsSold, UnassignedInventory and UnassignedSales. It also gains Payment, Shipping, Shrink and others after UnassignedSales. The old members are gone, so every reference here fails to compile. The second problem is the import. MissingMappingException is now a class in AxisExceptionTypes.Accounting, and MisssingMappingInformation is nested inside it. A plain using of AxisExceptionTypes.Accounting.MissingMappingException therefore names no namespace. Switching it to a using static directive brings the nested type into scope, so the unqualified uses in this file keep working without writing the outer class name everywhere. The sibling accounting services make the same change, which keeps things consistent. I could instead import AxisExceptionTypes.Accounting and qualify each use, but that adds noise and gains nothing.

For the enum I only rename, one for one: COGS becomes CostOfGoodsSold, Tax becomes SalesTax, and UnAppliedX becomes UnassignedX. I keep every case group and every branch of the nested conditional exactly as it is. The literal strings "COGS - ", "COGS - UNDEFINED", "Sales - UNDEFINED" and "Inventory - UNDEFINED" stay hard-coded, so the account names users see in entries do not change. The fallback branch that uses the type name only ever gets Sales or Inventory, and those names did not change. I also update the summary on GetUnAppliedType and the comment about the type already being in its unassigned form, so the wording matches. The method name GetUnAppliedType can stay, since nothing outside needs it to change.

One visible effect does change. The missing-map path uses Enum.GetName on the type, so the text in a missing-mapping report becomes "SalesTax" rather than "Tax", and "CostOfGoodsSold" or "UnassignedCostOfGoodsSold" rather than the short forms. I think that is acceptable and arguably clearer, but it is worth knowing. If the type arrives already in its unassigned form, neither the department nor the tax lookup runs, so the name stays empty. The new exception message then prints only the bare type on that line. The enum is a byte, and the original eleven members keep their order, so the values 0 through 10 are unchanged. Any stored values should still map correctly, though any persistence of these numbers probably still needs a look.

Elsewhere, the integration service has to follow the same renames. Cost and Sale become CostOfGoodsSold and Sales, and AccountingPackageType.NoAccounting becomes None. Its long list of per-namespace exception imports collapses into the one using static. Any other switches on the old names will show up as compile errors, and I will fix them the same way.

The new test on MissingMappingException should pin down the message format. There is a header line, then one line for each mapping. A mapping with a name prints as "Vendor: Acme Arms". A mapping with an empty name prints only its type, here "SalesTax". Line endings are normalised so the test does not depend on the platform. That covers exactly the empty-name case this file can produce.